In the reupload branch, the running total of already-uploaded photo bytes sits in a variable called `count2`. The name says nothing about what it holds, so it is easy to misread next to the megabyte conversion that follows. The variable should be renamed to say what it holds, with behaviour left exactly the same.

In the reupload branch, the code sums `x.Photo.Size` across `_orderUploadService.PhotosUploaded.Values` into a long named `count2`. It passes that to `CalculateMB` to set `UploadCount`, then adds `UploadedTemplatesSize`. The comment above already explains the subtle part: photo sizes are raw and must be converted, while template sizes are stored already converted. A reader can only follow that if they can see that `count2` is raw bytes. "count" also suggests a number of photos rather than a byte total. I'll rename it to `uploadedPhotoBytes` so its unit is visible at the point of conversion.

This is a pure local rename. The summation, the `CalculateMB` call and the template addition stay as they are, so the order of conversion and addition is unchanged. Nothing outside this block refers to the local, so no other code needs updating. No new test is needed.